After restoring a database from a backup, or after resetting the database path in the settings, the program says it will restart. The new instance should come up with the restored data instead of handing over to the old one that is still closing. The tests only fake this restart, so it should be tested against the real Starter.exe.

`Application.Restart` is called straight from the settings dialog while the old instance is still running, so the new one can probably hand over to it. The fix is to restart only once `My.Application` has shut down. That path only runs in Starter.exe itself, not inside the test runner, so the restore test has to launch the exe as its own process and drive it with xdotool. This test class already has a private `Xdotool` helper. It starts xdotool, reads its standard output and returns the lines split on line feeds. The restore tests now need the same helper, plus a "wait for window" helper built on top of it.

I will move `Xdotool` unchanged into the shared test helper module and make it public, rather than copy it into another class. The existing calls here should then resolve to the module function by its bare name, but I still need to check they compile. The restore test should pin down two things: the old process exits within its wait, and a fresh start window appears that was not there before.